A key-value parser treats the other quote character inside a quoted value as a quote, not as text. So a value like a="it's" or a='say "hi"' is rejected or split wrongly. Each quote type should act as literal text inside the other type's quoted value. Only the quote that opened the value should close it. This lets common values with apostrophes or nested quotes parse.

The loop now handles every single quote the same way, whatever the state. Inside State.DoubleQuotedValue, a `'` hits the check for "not AfterKeyValueDelimiter and not SingleQuotedValue" and fails. Every double quote is handled the same way inside State.SingleQuotedValue. The comment even states this: the other quote character still opens or closes its own quote. The isQuoted flag already shields delimiters inside quotes. The quote branches are the gap.

The smallest fix is to guard each quote branch on the opposite quoted state. A `'` seen in DoubleQuotedValue then skips both quote branches and falls through to the ordinary character handling, so it probably lands in the value as text. The same goes for `"` in SingleQuotedValue. I'll update the comment to say this.

The sibling parsers and the quote trackers that feed them make the same mistake, so they need the same guards. Otherwise quote tracking upstream gets out of step with this parser.

Tests should cover a="it's" and a='x"y' giving the literal text. They should check that a delimiter after the inner quote stays literal. They should also check that a value that is never closed still behaves as before.